Settlement in the mobile POS DAL builds its order and checkout payloads as inline anonymous objects inside the settle method. Nothing can check that a settle request maps correctly without running the whole settlement against a database. I want that mapping pulled out into typed order and checkout models, so it can be verified on its own.

Right now the settle path does several things inline after the already-settled check. It stamps `dt_operdate` with the current time and sets `vch_computer` to "MobilePOS". It then builds a `details` list: a single placeholder "00" row with zero amounts when `payDetails` is empty, otherwise one anonymous row per pay detail, including voucher info. Finally it assembles an anonymous `ordermaster` whose single table carries the table number, the fetched order dishes and `num_cost`, plus an anonymous `checkoutMaster`. None of this is reachable from a test, and anonymous types make later code depend on untyped property names.

I'll move the mapping into a static `CheckoutDAL.ToModels` that takes the request and the order dishes. It returns `OrderMasterModel` and `CheckoutMasterModel` through out parameters. Fetching the dishes stays outside, so the mapping needs no database. The settle method then needs to consume the typed models, and its downstream uses still need a look. The empty-`payDetails` placeholder row has to survive the move. A test should pin the bill number on both models and the table number on the single order table. It should also pin cost 30 with discount 2 giving a due of 28, and the pay mode and real amount on the single detail.